When an action is deleted by company, the action ID from the request is put into the delete query and the pre-delete check as text. A malformed or non-numeric value then yields a broken query. The ID should always enter both statements as a whole number.

When the request key at dc[12000] is "DELETEACTIONBYCOMPID", the code builds the delete query by appending dc[473356] through ValueConverter.StrDBSafe, then " AND CompanyID=" plus Users.CompanyID. The check statement later in the file builds strCheck from hdc[473356] in the same way. The action ID is a numeric key, but StrDBSafe only cleans a string, so whatever text the caller sends ends up in the statement. It should be coerced to an integer the way the company ID effectively is. Using ValueConverter.Int in both places keeps the query and the check in step and matches how the column is used.

Edge cases: I need to confirm what ValueConverter.Int returns for empty or non-numeric input, probably 0. If so, such a request would match no row instead of producing a malformed query. The DELETEMODULEBYCOMPID branch and any other similar branches probably deserve the same look, though I am leaving them for now. A test should send a numeric ID and a non-numeric ID for this action and check that both the delete and the check statement receive a plain integer.